Changes made in the right-hand properties panel, such as typing a rotation angle for an element, do not create undo steps, so Undo skips over them. The same change made through a dialog can be undone. Panel edits should be undoable and redoable like any other edit.

UPDATE_VALUES writes the RHS values edited since loading into the element, clears Changed, and repaints when refresh is true. It never records an undo step. So a rotation set in numericUpDown5 is lost to Undo, while dialogs that call UPDATE_VALUES record a step only because they call Insert_in_undo_redo(false) themselves after it. That affects the image dialog and the card-side background path. I want the snapshot taken in one place. After the values are applied and before Changed is cleared, I call Insert_in_undo_redo(false) when Changed is non-empty and RHS_Loading_Properties is false. That skips no-op calls and the loads that only fill the panel.

The callers' own Insert_in_undo_redo calls then have to go, or one change makes two steps. The test should add a symbol, drag it, and set the rotation to 45 in the panel. It should then check that each Undo steps back one change (rotation, then position, then the add) and that Redo restores the 45 degrees and the moved location.